When a filter criterion is compared against a decimal or date field value, a criterion that does not parse as that type makes the comparison throw. The comparison should handle unparseable input gracefully, without crashing the filter.

Right now, if the field value is a decimal or a DateTime, the comparison calls decimal.Parse or DateTime.Parse on the given criterion. That criterion is user-supplied text after trimming and Keep, so a blank string, free text, or a badly formatted date makes the parse throw a FormatException. The whole evaluation then fails instead of just producing a non-match. A smaller issue is that decimal.Parse with default styles is stricter than it needs to be, for example with exponent notation.

My fix is to split the typed branches and use TryParse for each: NumberStyles.Float for decimals, and DateTimeStyles.None with the invariant culture for dates. When parsing fails, I fall through to the existing case-insensitive string comparison on text versus given. I prefer this to wrapping the old code in try/catch because it avoids using exceptions for control flow and keeps a sensible ordering. Tests should cover an empty criterion and a non-numeric criterion against a decimal field, plus an invalid date string, and confirm that valid values still compare numerically or chronologically.